The hot-key code looks up the "EnableHotKeys" preference by a hard-coded string, and the tray-app command handler does the same in a separate place. If one copy changes or has a typo, hot keys quietly read as disabled. Both lookups should share one defined key name. The redundant local variable that holds the database result should also be removed.

In this HotKey class, GetHotKeysEnabledFromDB passes the literal "EnableHotKeys" to SystrayAppContext.Database.GetPreferencesSettingAsync. It then parses the row's Value into a bool only when the row is non-null and its Id is greater than 0. Otherwise it returns false. The InitializeHotKeys handler in the tray context builds the same string on its own. A mismatch between the two would not throw. It would only make hot keys look disabled, which is hard to trace. I'll point both at the shared Constants.Database.HotKeys.EnableHotKeys from IXROREL.CommonLibrary.Constants. Keeping a private const here would still leave two sources of truth. Whoever owns that library needs to confirm the constant's value is exactly "EnableHotKeys", or existing rows will stop matching.

While I'm in here, I'll assign the awaited result straight to `registered` and drop the `enableFromDb` temporary. That does not change behaviour. A useful test seeds the preference row with "true", "false" and a non-boolean value. It should also cover a missing row, checking that the helper returns true, false, false and false respectively.